The file view control's BeforeItemDelete event can't stop a delete: it fires with plain event args, so a host app can watch a deletion but not veto it. Handlers should get cancelable args, and any item they cancel should be left out of the delete. The control also needs a way to raise an event before a shell command runs, which handlers can cancel. It should also report which custom context-menu item the user picked.

Right now FireBeforeItemDeleteInt builds a FileViewEventArgs around a ListItem, raises BeforeItemDelete, and returns nothing. Its caller therefore can't learn whether the host objected. BeforeSelectionChange already uses FileViewCancelEventArgs and returns e.Cancel, so I'll follow that pattern. FireBeforeItemDeleteInt returns bool, and raise_BeforeItemDelete and the BeforeItemDeleteEventHandler delegate move to FileViewCancelEventArgs. This breaks the signature for existing handlers, but FileViewCancelEventArgs probably derives from FileViewEventArgs, so handler bodies that only read the item should keep working. The new folder-list code collecting selected PIDLs for a delete can then skip each item whose handler set Cancel. The delete still goes ahead for the rest of the selection instead of stopping entirely. The same code path needs two more hooks. FireBeforeShellCommandExecuteInt raises BeforeShellCommandExecute and returns Cancel, so a host can stop a cut, copy, paste, rename or delete. FireCustomContextMenuItemSelectInt passes the selected index on through the now-populated CustomContextMenuItemSelectEventArgs.

Tests should pin these behaviours down. With the default handler, pressing Delete on a selection still removes the file. With a handler that cancels one selected item, that file survives while the others go. Cancelling the shell-command event should leave the file system untouched. A custom menu item pick should report the index that AddCustomContextMenuItem returned. I should also check that every raise_* caller compiles against the new argument types.